While devices restart, the wait message's pending-device count is computed in a way that can go wrong, even negative, if the exception or restarted collections ever hold entries the count does not expect. It should count only listed devices that have neither failed nor restarted. Separately, the factory-reset confirmation dialog is never released after it closes, on either answer, and should be.

In the restart wait loop, `wait` is `liDeviceList.Count - dicExceptions.Count - restartedDevices.Count`. That is only right if every key in `dicExceptions` and every entry in `restartedDevices` is a distinct member of `liDeviceList` and no device is in both, as the comment claims. Nothing at this point enforces that. A stray exception entry, a device added to `restartedDevices` twice, or an overlap would make the message show a wrong count, possibly a negative one. I will count directly: go through `liDeviceList` and count each device that is neither a key in `dicExceptions` nor contained in `restartedDevices`. The cost is linear per poll, which is fine for a device list. A test should seed duplicate or unrelated entries and check that the count still equals the truly pending devices and never drops below zero.

`ResetFactorySettings` is a modal form shown with `ShowDialog`, and WinForms does not dispose such forms on close, so each use keeps its handle until finalization. Wrapping it in a `using` block disposes it on the Yes path after `ResetIPAddress` is read, and also on the early `return new IParaDevice[0]`. The meaning of `hasExtendedReset` after the dialog stays the same.